The 2D drawing manager and the UI manager classes, with their screenshot and refresh helpers, are being renamed from the "Miao" prefix to "Galbevel". Code in this file that saves the house plan and handles the settings dropdown still calls them by the old names, so the project will not build once the rename lands. Every caller here needs to use the new names, such as GalbevelUIManager and GalbevelDraw2DManage. Each dropdown option and the save path must behave exactly as they do now. Helpers outside the rename, such as MiaoNotice, stay as they are.

This file reaches the managers in two kinds of place. The two save paths put the blue drawing data into PaintHouseDataLoader.m_pJsonHouseType.house_2Djson through MiaoDraw2DManage.GetBlueDataJson(), and first create a new JsonHouseType if none exists. The settings dropdown branches on m_ConfigDropDown.currentlySelected. Feedback is 3, settings is 1, about is 5, and another branch covers check for updates. Each of these loads a named prefab under the parent transform through MiaoUIManager.Instance.LoadUI. The cache-clearing branch loads "NoticePrefab", fills in the cleared size, and then removes the notice after 1.0f with MiaoUIManager.Instance.DestoryUI.

The only reason to touch this file is the rename. The manager classes are moving to the Galbevel prefix, and nothing else about them changes. After the rename these references no longer resolve and the build breaks. Other files that call the same managers are in the same position. These include the JSON save and load tool, the design list manager, the right sidebar, and the house type search guide. Two of them also reach the screenshot and refresh helpers, so all of them move together. I still need to search the rest of the project for any remaining references to the old names.

I could keep the old names alive with a using alias in each file, or with thin forwarding classes under the old names. Both would make the build pass with fewer edits. But they keep two names for one thing, and the old names would keep spreading into new code. Changing each call site is mechanical and leaves nothing behind, so that is what I will do. Member names stay exactly as they are: Instance, LoadUI, DestoryUI with its existing spelling, and GetBlueDataJson. Only the class name changes.

Some things must not get caught up in the change. MiaoNotice, which the cache branch uses through GetComponent, is not one of the renamed types, so it stays. Namespace paths that contain "MiaoUI2" elsewhere stay too. Prefab resource strings such as "FeedbackPrefab", "mui_myinfo", "UpdateBG", "mui_AboutRalvoVikApp_Info" and "NoticePrefab" are lookups by name, not type names, so they must keep their exact spelling. The null checks on loaded objects stay as they are, and so does the 1.0f destroy delay. The mall branch's Application.OpenURL call and the log messages also stay as they are. A blind find-and-replace on "Miao" would wrongly hit MiaoNotice and those namespaces, so I will replace only the specific manager class names.

For checking, the main thing is that the project compiles with no references left to the old manager names. After that, I want a quick pass through each dropdown entry to confirm the same prefab still opens under the same parent. The cache-clear notice should still appear and then go away after its delay. Saving a plan should still write the same house_2Djson content into the JsonHouseType. A test could pin this down by calling the save path and comparing house_2Djson with GetBlueDataJson() on the renamed manager for the same drawing. It should also check that LoadUI returns a non-null object for each of the prefab names used here.